The roulette wheel's spin ends the moment it starts. While the wheel is still at rest its speed is zero, which already counts as slow, so the spin is armed straight away and then stops on that zero. The spin should only be able to end after the wheel has actually spun up and then come to rest.

While `rolling` is true, the update works in two phases. Once `_roll` is set, `StopRolling()` runs as soon as `rollerCircle.angularVelocity` equals zero. Before that, `_roll` is set whenever the velocity is between -100 and 100. The resting wheel at zero falls inside that window. So `_roll` arms on the first frame, and the zero check fires on a following frame, before any force has taken effect. The comment even states the intent, that zero speed before spin-up must not end the spin, but the condition does the opposite.

The fix is to invert the arming test: arm only when the velocity is above 100 or below -100, in either direction. I'm keeping the zero check in the first phase unchanged and rewording the comment to say "passed 100". One edge case: if a spin never exceeds 100, it never arms and never stops, so whatever applies the spin force probably needs a look to confirm it always goes past that. A test should show that a wheel at rest does not end the roll, and that a wheel spun past 100 and then brought to zero does call `StopRolling`.